The job-level tests of the main window don't cover two behaviours users depend on. Pressing Find with an empty address should fill in the address and port of the phone that answers. Choosing a camera format should be written to the profile file next to the camera frame, and Automatic should switch to compatibility while a known compatibility app is running. Right now nothing checks these end to end. That matters most for the profile, which is only written when the window is built the way the real program builds it, with platform integration.

The test class opens windows through a helper, Open, which always builds MainForm with platform integration turned off and passes the settings path and frame path from the temporary directory. Existing tests drive the form on its UI thread through window.Ui and poll with Until. That is enough for pairing-code and settings tests. The camera format profile, though, is probably written only when the form is constructed with platform integration, so no test can currently see the profile change.

I'll give Open an optional platformIntegration flag, defaulting to false so every existing test keeps its behaviour, and pass it through to the MainForm constructor. The camera format test opens with integration on. It selects Standard, Compatibility and Automatic via SelectCameraFormat, and after each it reads the file at CameraFormatProfileFile.PathFor(FramePath). I expect "standard", "compatibility" and "standard", because Automatic with no known app running should fall back to standard. The detection is probably by process name. So I copy /bin/sleep into the temp directory as "Discord", start it with a 60-second argument, and poll until the profile reads "compatibility". I kill the process in a finally block so a failed wait doesn't leave it running. The first three checks are read synchronously right after the UI call, which assumes the write happens inside the selection call. I'll need to confirm that.

For Find, I open with an empty address and port 5000, click the "Find" button, and wait until the Ipv4AddressInput shows 192.168.79.2 and the port box shows 4747. I pick out the port box as the single TextBox with MaxLength 5. That relies on it being the only such box, which I should check against the form. It also relies on the namespace phone fixture answering at that address and port.